Several gameplay classes carry members that no gameplay code needs, exposed mainly so tests can peek at internal state. On the energy beam there is a stored block colour with a public getter, a critical-strike width setting, and a fallback that quietly creates its own "Middle" anchor when the scene lacks one. These hooks bloat the classes and hide scene setup mistakes. I want them gone, with the tests checking what the player actually sees instead. The beam class should also use two-space indentation in place of its tabs, with no change in behaviour.

Today EnergyBeam keeps a blockColor field that BlockActivate and BlockPermanent assign and that the public BlockColor property returns. Nothing in the beam's own update or mesh code reads it; only BlockEnabled, which depends on blockPermanent and blockTimer, affects anything. The criticalStrikeWidth field is also never read in this class. I can't rule out a prefab or another script using them, so I still need to search the project, but they look like leftovers that exist only to be inspected.

Start has a fallback. If FindTransform finds no "Middle" child, it creates a new GameObject named "Middle" and parents it to the beam. This hides a broken scene or prefab: the beam still runs, but any flare or effect that should sit under Middle is missing, and BurstMiddleFlare silently finds nothing. I'd rather a missing anchor surface at once. I'll drop the fallback, so Start only looks the child up. The risk is real. If Middle is missing, the Middle getter returns null and Update throws when it sets Middle.position. So every place that builds an EnergyBeam must provide the child. That includes the scene builder the tests use, which needs a "Middle" child created before AddComponent<EnergyBeam>. The real prefabs need checking too.

I'll remove blockColor, BlockColor and criticalStrikeWidth. BlockActivate and BlockPermanent keep their Color parameters for now so that callers need no changes in this pass. The parameter is simply ignored. It could be dropped later once the callers are reviewed. I won't touch the rest of the beam logic: the shot waves, the envelope, LeftCount and RightCount, and the mesh updates stay as they are. I'll also reindent the class from tabs to two spaces while I'm in it. That is whitespace only, and I need to make sure the reformat doesn't alter any statement.

The same cleanup applies elsewhere. SpriteBase has a color passthrough, and GradBackground has a public HasError plus public FgColor and BgColor. Shop exposes IsOpen and CurrentTab, with a currentTab field written only by OpenTab. Each of these seems to exist for assertions. I'll make FgColor and BgColor private, remove HasError, the color passthrough, IsOpen, CurrentTab and currentTab, and then fix whatever fails to compile. Where a test depended on one of them, it should switch to an observable effect rather than gain a new accessor.

That shapes the test changes. The intro test that asserted the swipe hint is playing can instead step the engine once and check that the hint's transform has moved. The check on the gradient background's error state can read the "_ColorFg" colour from the BackgroundSprite material. That colour should equal errorFgColor while the wrong stroke is held and differ from it after the finger lifts. Any duel test that leaned on Shop state or OnReplayLevel should drive the UI the way a player does: lose through the revive menu, then click Retry. It should then assert the life count and the scene.

The tests should pin down a few things. The beam's scene must still build and update once it supplies its own Middle, and BurstSparks and ImpactMiddle must still emit from Middle's position. The block must still report as enabled after BlockActivate and BlockPermanent. The material colour must change with the error state and then recover. If a beam prefab is missing Middle, I'd like that to fail loudly in a test rather than pass by accident.